The device maintenance repositories spell the organization unit filter parameter inconsistently. The maintenance package, group and maintenance repositories use `organizationUnidId`, and the device repository uses `orgainzaitionUnitId`. Callers that pass the filter by name have to remember each misspelling, and the IntelliSense and doc comments look careless. Every repository filter should use the parameter name `organizationUnitId`, so named arguments are predictable across the module. Filtering behaviour must not change: the same rows should be counted and returned for the same inputs.

In the maintenance package repository, both `GetCountAsync` and `GetListAsync` take an optional `Guid? organizationUnidId`. When it has a value, each method applies a `WhereIf` that keeps packages whose `Mainteabce.OrganizationUnitId` has a value equal to it. The logic is fine. The only problem is the name. Because the parameter is optional and sits among several other optional filters, callers are likely to pass it by name, and then the typo leaks into every call site. The sibling repositories share the same misspelling, or a different one for devices, so the fix should land everywhere at once and not in one file.

The lightest way is a straight rename of the parameter and of every reference to it inside the filter lambdas. Both the `WhereIf` condition and the lambda reference the parameter, so both the `HasValue` check and the `.Value` comparison have to switch together. I don't want to add an overload or keep the old name as an alias. That would double the surface of an interface that already has many optional parameters, and the old spelling would never go away. The rest of each method stays as it is: the name filter, the state, system type and device instance model filters, and the default `CreationTime desc` ordering with `PageBy` in the list query.

A parameter rename is source-breaking for anyone who uses the old name as a named argument. I still need to check the repository interfaces, since their parameter names should match the implementations, along with the application services and any tests that call these methods with `organizationUnidId:` or `orgainzaitionUnitId:`. Those probably need updating alongside. Positional callers are unaffected. The device repository also has XML `param` tags naming the old spelling, and those must follow the rename or the doc comments will warn. Other odd spellings in the module, such as `Mainteabce` or `serialNnumber`, are type, property or column names. Renaming them would reach the schema, so they stay out of this change.

A test should show that `GetCountAsync` and `GetListAsync` called with `organizationUnitId:` return only packages whose maintenance belongs to that unit. It should also show that passing null leaves the result unfiltered, and that the count matches the list length for the same filters. Compilation itself covers most of the risk: any leftover reference to the old name fails the build.